The ErrorObject property override in Quaneno.Bin.Core collects every range and sentence object that error reporting should point at. It keeps them in a local named just "list", which says nothing about what the collection holds. That makes the getter harder to read next to the base class's ErrorObject. I want the local to have a name that says it holds the error objects. The getter's behaviour, including the order and contents of the returned array, must stay exactly the same. Readers of the code should see the intent at a glance.

The getter starts from base.ErrorObject as a List<object>. It appends the Range entry for each StepTableType that ChipSeriesFactory reports for ChipSeries, then the Range of each Pin_Sentence entry for each PinType. It repeats both steps for Range_2nd and Pin_Sentence_2nd. It finishes with POP_Sentence.Range and POP_Sentence_2nd.Range and returns the result as an array. The logic is fine. The only problem is the generic local name "list", which hides the purpose of what is a fairly long chain of additions.

I'll rename the local to errorObjects so it matches the property it builds. I'm leaving the five AddRange calls, their order, the anonymous delegates and the Cast<object>() calls as they are. The delegates could be turned into lambdas, or the statements folded into one Concat chain. Either would widen the change beyond a readability fix and make it harder to confirm that nothing changed. The variable is local to the getter, so nothing else in the project refers to it and no other file needs touching.

Since only a local identifier changes, the behaviour is the same by construction. Still, an existing or quick test that compares the returned array for a given ChipSeries would confirm it. Such a test should check the element count and the order: base objects first, then the first-set step ranges and pin ranges, then the second-set step ranges and pin ranges, then the two POP ranges. If no such test exists, compiling and comparing output by hand is enough for a rename like this.